In the report form, choosing a chainage range that holds no cross-section breaks the chainage-range button instead of being handled quietly. An empty range should simply leave the currently chosen chainage in place so the user can keep working without an error.

After the chainage-range dialog returns, the handler decides which combo entry to show. It checks whether `comboChainage.Items` contains the formatted `chRangeDialog.ChainageRange.Last()`, and otherwise falls back to the first combo entry. When no section lies in the range, `ChainageRange` is empty and `Last()` throws before the check can even run. I'll guard the condition with `ChainageRange.Any()` so an empty range goes straight to the existing fallback branch. I'm not using `LastOrDefault()`: the default value, once formatted, could happen to match a real chainage entry (a section at zero, say) and select it wrongly. An explicit emptiness check says what is meant.

The report form test already narrows the range to a single section at 20.00. I'll extend it by entering 30 as both From and To in the dialog and clicking the range button again. The test should then assert that the combo's selected item is still "20.00". That pins down both parts of the fix: the handler must not throw, and the earlier choice must survive. I should still confirm how the combo's items are rebuilt for an empty range. The assertion probably depends on the fallback landing on that same entry.